In VS mode, when the directory leaves a rival slot empty, the game breaks on that slot. Asking for its outfit fails instead of reporting no item. Asking for a bot and then cancelling it before it arrives also misbehaves, and the late reply can still change the slot. An empty slot should show no outfit, and cancelling a pending bot should leave it cleanly offline.

The vsPlayer array can hold a null entry for a slot the directory left empty. GetEquippedItemStaticOf reads vsPlayer[id].equippedItemList without checking the entry, so it throws on that slot. In VSRivalSlotUI, ButtonAct_RemovePlayer clears vsPlayer[number].id unconditionally, so removing a pending bot on an empty slot throws too. The language-refresh path reads vsPlayer[number].level behind only a null check on the array and a length check. I add null checks on the entry in all three places and keep the rest unchanged. Re-creating an entry just to avoid the null would hide that the slot is empty.

The ReceiveVSPlayer callback can also arrive after the slot was removed. OnlinePlayer already drops results for a hidden slot, so this callback does the same when isVisible is false. That way a late bot cannot bring a cancelled slot back. The test should drive the lobby until slot 1 is Offline and assert that its helmet lookup returns null. It should then add a bot, remove it at once, and check that isWaiting is false. After letting frames run, the slot should still be Offline.